When several file-change notifications arrive close together, the debounce in MainForm's change handler can misbehave. Concurrent handlers race on the shared change counter, so updates can be lost or read stale. The result is skipped or duplicate processing. Only the latest change in a burst should be processed.

The handler debounces file changes. It bumps `this.lastChange` with a plain `++`, keeps its own copy in `counter`, sleeps 1500 ms, and then continues only if `counter` still equals `this.lastChange`. File watcher events probably arrive on thread-pool threads, so several handlers can run at once. A plain `++` is a read-modify-write, so two threads can read the same value and both store the same result. Each then believes it is the latest and both go on to open the file. The read after the sleep is also an ordinary field read, so it may not observe another thread's write reliably.

I'll make the increment atomic with `Interlocked.Increment` and do the comparison with `Thread.VolatileRead`. That keeps the existing sleep-and-compare shape and avoids introducing a lock or a timer.

A test should fire several changes inside the 1500 ms window from parallel threads and check that only the last handler gets past the comparison into the retry loop.